On Mono, dragging or even just clicking the splitter beside the tree panel makes the panel jump to the wrong width. That happens because the pointer position is taken as the splitter position. The width should follow the splitter as it does on Windows, and a plain click should leave it unchanged.

Today SplitterMain_SplitterMoved sets pnlLeft.Width to e.X minus pnlLeft.Left. On Windows e.X is the splitter's new position, so this works. On Mono, SplitterEventArgs.X holds the pointer's position instead. A click a couple of pixels inside the splitter, or any drag, therefore gives a width that is off by wherever the pointer sat within the splitter. I take the width from SplitterMain.Left minus pnlLeft.Left instead, because by the time SplitterMoved fires the splitter control itself has moved. I could correct e.X on Mono only, but that needs a platform check and relies on an offset I would have to guess. Reading the control's position avoids both and behaves the same on Windows.

The ToolsTests test should open the tree and invoke Control's protected OnMouseDown, OnMouseMove and OnMouseUp on SplitterMain through reflection. A down and up at x=2 must leave pnlLeft.Width unchanged. A drag from x=2 to x=52 must widen it by exactly 50.